The message-box abstraction in the Views code uses type names that have nothing to do with what the types are. The service interface that both MessageDialog and MessageBoxService implement is named like a settings page. The enum that selects the button set (Ok, OkCancel, YesNo, Question) is named like a login view. The result passed to callbacks, which carries Result and IsChecked, is named like a settings view. Anyone reading or calling this code has to learn the mapping by heart. Please give these three types names that say what they are, without changing how any dialog behaves.

Today MessageDialog derives from DetailsPage3 and implements an interface called SettingsPage12. Its ShowMessage and ShowWithCallback take a LoginView2 for the button choice and an Action<SettingsView2> for the answer. Both forward to ShowOnUiThread, which defaults to LoginView2.OkCancel. ShowMessageBox shows a WPF MessageBox with the Information icon and Yes as the default result. It builds a SettingsView2 with IsChecked false and Result true only for OK or Yes. GetButtons maps YesNo and Question to Yes/No, OkCancel to OK/Cancel, Ok to OK, and anything else to a single OK button. MessageBoxService implements the same interface with its own window and view model. Nothing is broken at run time. The problem is only the names: SettingsPage12, LoginView2 and SettingsView2 suggest UI pages, but they are a dialog service contract, a button-set enum and a dialog answer.

I am renaming the types in place: SettingsPage12 becomes IMessageBoxService, LoginView2 becomes MessageBoxButtonSet, and SettingsView2 becomes MessageBoxAnswer. I could instead add using aliases or keep the old names next to the new ones. That would leave two names for each concept, and the confusing names would still work at call sites. An enum also cannot be wrapped by inheritance, so a clean rename is simpler. Member names stay as they are. That matters because MessageDialog uses Ok and OkCancel, while MessageBoxService and the remove-rule code use OK and OKCancel. The enum probably defines both spellings, and I still need to check that before I touch any members. Tidying them is a separate job.

The rename has to reach everything that mentions these types. In this file that means the class's base list, the DispatchState fields Options and Callback, the public overloads, ShowOnUiThread with its default value, ShowMessageBox and GetButtons. In MessageBoxService it means Show, ShowWithResult, QueueDialog with its YesNo default, ShowDialogCore and SetButtons. The remove-rule handler calls ShowDialogCore and Show with YesNo and OK, so it changes too. Other implementers, dependency registrations and callers probably exist elsewhere. I will search for each old name and leave none behind.

Behaviour must stay exactly the same. The default button sets stay OkCancel and YesNo. The icon and button-text arguments are still ignored in MessageDialog, as its summary comment says. MessageBoxService still reports a window closed without a choice as false. The unusual field shift in QueueDialog, where PrimaryText carries the checkbox text, stays untouched, because its comment warns that the mapping must be changed on both sides together.

The build is the first check, because a rename that misses a spot fails to compile. Beyond that, a test should pin GetButtons for each enum value, including Question mapping to Yes/No and an unknown value falling back to OK. It should also pin that ShowMessageBox sets Result true only for OK or Yes, with IsChecked false. These cover the behaviour the rename must not change.